Archer-type units keep hitting every unit they have ever touched: once a unit walks away it still takes Damage1. Only units currently in contact should be damaged, so that a fight matches what is actually on screen. The same fix is wanted across the other unit types too.

Right now Enemies is a fixed 30-slot array filled as units touch, with EnemyNum counting the entries. Nothing ever removes an entry, so the damage pass keeps hitting every unit that was ever recorded. OnTriggerExit2D only decrements battleEnemyNum and restarts walking when it reaches zero. I want the exit handler to strike the departing unit off the list. When the collider is the child named "yyy", I look up its parent, which is probably the object the enter handler stored. I then move the last entry into the freed slot and decrement EnemyNum. That keeps the array packed, though the removal is linear-time because IndexOf scans the array. I prefer this to switching to a List because the existing counter-and-array code stays as it is, and attack order doesn't matter.

The enemy-side and player-side scripts all need the same edit. The player side checks the name "yyyy". The doc comments change too. Whether a destroyed unit fires exit before it disappears still needs a look. A test should have two units touch, one leave, and then check that only the remaining unit takes damage and that EnemyNum drops by one.